The project-management app has no localized messages for three situations: trying to restore a project that isn't archived, an archive/restore attempted while the OT (work order) status is invalid, and a numbering system with no sequential number. Users should see clear, translatable text for each.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture, ending with YesNoCalculationType_Yes. The archive/restore and numbering-system logic probably needs user-facing messages for these cases, and they should come from resources rather than hard-coded text so that translations work. I am adding three properties that follow the existing pattern exactly: ArchiveRestore_CannotRestore_NotArchived, ArchiveRestore_InvalidOTStatus and NumberingSystem_NoSequentialNumberWarning.

Each key has to exist in the matching .resx files, at least the neutral one and any culture-specific ones. If a key is missing, GetString returns null and the UI shows nothing. I append the properties at the end instead of placing them alphabetically. That keeps the edit small, and a later regeneration of the designer file will probably reorder them anyway. The archive/restore and numbering code still needs to call these properties. A test should check that each property returns a non-empty string under the default culture.